The "stick" and "wait" commands in the command runner break when the number argument is missing or isn't a valid number. Today they throw an exception instead of returning a message line, as the other commands do for bad input. They should return a short usage line ("usage: stick <value>" / "usage: wait <seconds>") so a bad script line is reported, not crashed on.

Right now `Run` handles "stick" by finding the `ETCJoystick` and calling `float.Parse(args[0], CultureInfo.InvariantCulture)`. "wait" does the same parse before calling `Wait`. With no arguments, `args[0]` throws an index exception. With text like "abc", `float.Parse` throws a format exception. Either one escapes `Run`, even though its contract is to return a line describing why a command couldn't be carried out. "click" already guards its argument count and returns a usage string, so these two should behave the same way.

I'll add one small helper that checks `args.Length > 0` and uses `float.TryParse` with `NumberStyles.Float` and the invariant culture. Both cases will call it and return their own usage text. I declare `value` once at the top of `Run` because switch sections share a scope. For "stick", the joystick check stays first, so a missing joystick still reports "no joystick on the screen". Tests should cover both commands for no argument, a non-numeric argument, and a valid value like "0.5" parsed under a comma-decimal culture.